The float settings in the config utilities each pass a getter lambda to their BindEntry, and every one of these wraps the getter's result in an explicit cast to object. The cast adds noise to already long declarations, hides that the getter returns the entry's own float type, and is inconsistent with what the generic BindEntry<float> is meant to express. I want these float getter lambdas cleaned up so they simply return the value. Nothing about the settings themselves should change: same keys, defaults, ranges and descriptions, and the same read and write behaviour.

Each float setting in the Controls and Debug sections is declared as a static BindEntry<float>. It is built from a callback that stores the ConfigEntry, a section, a key, a default, a ConfigDescription with an AcceptableValueRange<float>, a getter lambda and a setter method. The getter lambdas all have the form () => (object)SomeGetter(), for example VehicleTurnSpeed, DynamicObjectQualityMin, ObjectQualityOverride, the BiomeParticles getters and DebugFloat1 through DebugFloat4. The setters, such as SetVehicleTurnSpeed, take a float and assign it to the entry's Value.

The cast is the only thing I am addressing. The getters return float, and the entry type is already parameterised on float. Forcing the result to object makes every declaration read as if the getter produced something untyped. It also adds clutter to lines that are already hard to scan because they carry the range and the description. The need here is readability and consistency, not a behavioural fault.

The fix is to drop the explicit cast and let each lambda return the getter's result directly, leaving the compiler to convert it to whatever delegate type the BindEntry constructor declares. The code suggests two other options. One is to keep the casts and accept the noise. The other is to rework BindEntry's getter parameter so it is typed by T everywhere. That second option would touch the class definition and every other BindEntry instantiation, which is more than I want here. Removing the casts at the call sites is the smallest change and does not alter the constructor's contract.

Before doing this I still need to check the constructor's getter parameter type. If it is a delegate returning object, a float-returning lambda body converts implicitly, with the same boxing the explicit cast produced, so the runtime behaviour is identical. If it is typed by T, the lambda now matches it directly. Either way the lambda compiles without the cast, and neither the value returned nor the moment it is read changes. I also want to confirm overload resolution does not shift. If BindEntry has several constructors that differ only in the getter's delegate type, removing the cast could select a different overload. That is worth a quick look, though I expect a single constructor.

This applies to all fifteen float entries: vehicle turn speed, the dynamic object quality minimum, panic minimum and maximum, the object quality override, the six biome particle settings, and the four debug floats. Their section names, keys, defaults, description strings and acceptable ranges stay exactly as they are, and so do the setter methods. Entries of other types in the file, if they follow the same pattern, still need a look for consistency. I am limiting this change to the float ones.

Since the behaviour should be unchanged, a test should pin down that each float BindEntry's getter still returns the current config value as a float, whether it is consumed typed or boxed. After a setter such as SetDebugFloat4 writes a value, the getter should return that same value. It is also worth asserting the unchanged details: defaults, like 0.17 for BiomeParticlesShapeScaleZ and -0.35 for BiomeParticlesShapePositionZ, should still bind as before, and each range should still be enforced. That confirms the cleanup left the config surface intact.